The Push-Pull Thruster has no behavioural coverage in the thruster tests. The current tests only check the thrust direction it uses on its first step, which is roughly to the right. Nothing confirms what the card name promises: a target hit by it should first be shoved away from the shooter and then dragged back toward them. A regression in the pull phase would pass unnoticed. I want a test showing both phases on a target that stands still. That requires sampling the target's position at more than one fixed delay after the hit.

Today `HitOnce` gives p1 the card and plays a 100-frame point in which p1 fires at a stationary p2. It records p2's x when a Thruster first appears on p2, reads the thruster's `startForward` two frames later, and records p2's x exactly 50 frames after the hit. The 50-frame offset and the 100-frame run length are both hard-coded. That is fine for checking whether a thruster shoves at all. It cannot see a push that later turns into a pull, because a single sample at 50 frames cannot tell the two phases apart.

I'll add a `later` parameter that defaults to 50, so the existing callers keep their behaviour. The run length becomes `later + 50`, which leaves the same 50-frame margin for the shot to land as the original 100 did at the default. The local that held the later x currently shares the name `later`, so I'll rename it to `laterX` to avoid the clash. The return tuple keeps its shape.

The new test calls `HitOnce` twice on fresh setups, once with 60 frames and once with 118. It asserts that p2 has moved more than one unit away from its hit position at the first sample. It asserts that at the second sample p2 is more than one unit back from the pushed position. The two runs are separate, so the comparison assumes the shot lands the same way each time; with a fresh kit and a still target that should probably hold. The one-unit margins keep noise from counting as a push or a pull. The 60 and 118 figures are my estimate of when push and pull are each under way; they should be checked against the thruster's actual timing rather than trusted. The test also assumes "away" means positive x in this setup, which matches the existing `Item3.x > 0.9f` check on the first-step direction.